Across the project, calls that clone Unity objects with Instantiate still add a redundant cast (`as Mesh`, `as GameObject`, or a `(GameObject)` prefix). The generic overload already returns the right type, so these casts are noise. Remove them so the cloning code reads cleanly and consistently.

In this file, both branches that build a private mesh copy call Instantiate on a shared mesh and then write `as Mesh`. One branch uses meshFilter.sharedMesh and the other uses skinnedMeshRenderer.sharedMesh. Because sharedMesh is typed as Mesh, the call binds to the generic Instantiate<T>, which already returns a Mesh. The cast does nothing. It also hints, wrongly, that the result could be null or of another type. Dropping it changes no behaviour. The copy is still made, and the vertices and triangles are still set from the shared mesh afterwards.

The same pattern turns up in other files with GameObject, and sometimes as a C-style cast, so I'm cleaning those up in the same pass. Any call whose argument is typed as Object should keep its cast, because there the cast is doing real work. The Resources.Load call that produces the RuntimeAnimatorController is one of these. A compile is enough to check the change. Existing tests of mesh copying and vertex colouring should still pass unchanged.